When a border is enabled on an area that has no linked border node under its program, the area edit screen fails partway. An exception stops the setup, so the sensor area is never created. Opening such an area should work normally whether or not a border node is linked.

The method searches `pin.Children` for a `BroderNode` whose association matches this area. The result goes into the `broderNode` field. Later the border branch calls `broderNode.Obj.broder_unit.Add(tempUnitType)` without checking it. If no node matched, that call dereferences null. The catch block then resets the updating state, and the sensorArea creation further down never runs. There is a second problem: the search never clears `broderNode` first. A node left over from a previously selected area can survive, so the unit might be added to the wrong area's border.

I plan to set `broderNode` to null just before the search loop and to guard the `Add` call with a null check. `selectBroderUnit` and the rest of the branch still run either way. I don't want to throw or create a node here, because that would change data, and the rest of the method already works without one. The sibling area forms follow the same pattern and need the same fix. A test should open an area with no matching node and check that no exception occurs and sensorArea is created. It should also switch from an area that has a node to one without and check that no unit lands on the first area's border.